Lux.ParseFiles fails whenever some brightness bin receives no hour. This happens, for example, when every hour of the year has the same facade value. The method throws instead of building the ideal curve from the bins that did get data. Sparse or uniform inputs should parse successfully.

ParseFiles creates bins 0 through 700 in steps of 10. For each bin it keeps the hour whose facade value is nearest the bin centre. Afterwards it loops over every entry in dat and calls Build. A bin that never matched an hour still has null sdat, so Build throws. The existing comment already admits this. A very uniform year, or any gap in brightness, therefore makes the whole parse fail. An empty bin is marked by a facadevalue below zero. That marker probably comes from the initial value, and I still need to check that.

I want to drop those bins from dat before the loop, not guard the call to Build. If I only guarded Build, empty bins would stay in dat and callers would see keys with no data. I iterate over a copy of the keys so the dictionary can be changed safely while I remove entries. The summing, the three smoothing passes and the peak scaling then work on the bins that remain. The doc comment needs to say this. A test should feed 8760 identical hours with facade value 350. It should assert that dat holds only key 350 and that ideal peaks at 1.